The congregation assignments screen's view model is misnamed: the screen is about congregation responsibilities. The view model also has no access to the app's shared data object, so the screen cannot show congregation data. Rename it to match the screen, and give it that data.

Right now CongregationAssignmentsViewModel is an empty ObservableObject. Its only constructor takes no arguments and does nothing. The name says "assignments", but the screen deals with congregation responsibilities, so the naming is inconsistent. The other view models (UpdateAvailableViewModel, EmailViewModel) and connectors like SharingConnector now receive a JWSchedulerDataObject through the constructor, and the view models expose it. This one is the odd one out, and it has no path to settings or congregation data.

I'll rename the class to CongregationResponsibilitiesViewModel and have the constructor take a JWSchedulerDataObject. It goes into a get-only JWSchedulerDataObject property. I'm using constructor injection rather than a static or global lookup because the sibling view models follow that pattern. I'll also update the summary comment. Every place that creates this view model or names it probably needs updating, likely in navigation code and any XAML DataTemplate or DataType references. A test should check that the property returns exactly the instance passed in.